In SpotPartsCreateSpeakerRangeSubDesignPanel, the constructor and SpuitedEntity use local variable names that say nothing: flag, num, num2 and num3. SpuitedEntity is hard to follow because of this. It resolves a color, width and pattern from the design panel, with a fallback to the layer when the value is 0, and then reuses those values as fallbacks for a speaker's range circle. The next reader must trace which num belongs to which attribute. Please give these locals names that state their purpose. Behavior must stay exactly the same.

The constructor keeps a bool named flag. It becomes true once InitializeComponent and DpiHelper.SetupDefaultFont have run, and the finally block calls base.Dispose(true) if it is still false. The variable records whether construction completed, so I'll name it constructed. The try/finally shape stays as it is, because the dispose-on-failure guard is the point of it.

SpuitedEntity is the bigger case. It reads designPanel.Color into num and falls back to designPanel.LayerColor when that is 0. It does the same with num2 for Width/LayerWidth and num3 for Pattern/LayerPattern, and passes each to the matching SetEntity*No call. Further down, when the entity is a speaker FacilityEntity and designPanel.UseDisplayDesign is set, each circle value that is 0 is replaced by the same resolved local. Each num is therefore "the panel's resolved number for this attribute", and the names colorNo, widthNo and patternNo match the ColorNo, WidthNo and PatternNo properties they feed. I'm keeping the camel-case local next to the Pascal-case property. The alternative would be a more elaborate prefix such as resolvedColor, but these methods already work in terms of "No" values, so the shorter names read better.

The risk in a rename like this is crossing two variables. In the speaker branch in particular, ColorNo must take colorNo, WidthNo must take widthNo and PatternNo must take patternNo, and nothing may be reordered. The checks also stay as they are: `== 0` on the locals and `ColorNo == 0` / `WidthNo == 0` / `PatternNo == 0` on the properties. Paint is copied directly and has no fallback, so it is untouched. The existing comments already describe the fallback rule and need no edits. All the names are method-local, so no other code has to change.

A test should pin down that a panel with Color 0 and a nonzero LayerColor still gives the layer value, for both the entity setter and the speaker circle fallback when UseDisplayDesign is true. It should cover width and pattern the same way, with distinct values so that a swapped variable would show up.